When a legacy database upgrade finishes and the user is asked whether to pin the upgraded database, the prompt still refers to the question icon by an outdated name in CustomMessageBoxIcon. The prompt should use the icon's current name so the project builds and the question icon appears.

After an upgrade, this branch shows SimpleCustomWpfMessageBox.Show with the QuestionPinDatabase text, Yes/No buttons, an empty caption and this.Dialog as owner. It compares the returned string with the translated Yes. If the user answers Yes, it calls UseDatabase on the upgraded database and tracks "Upgrade Legacy after Choose". The only problem is the icon argument, CustomMessageBoxIcon.Questionmark. The icon enum probably now names this member Question, next to members such as Warning that the new dialog view models use. The old name then no longer resolves.

I will update this call site to CustomMessageBoxIcon.Question. I will not add Questionmark back as an alias, because two names for one icon would just drift apart again. The message, buttons, owner, Yes comparison and pin logic all stay as they are. I still need to search the solution for other Questionmark uses. A unit test for a modal box adds little here. Getting the project to compile is the main check, plus a manual run confirming the prompt shows the question icon and Yes still pins the database.